The helper test builds two sets of other-player data with `getOtherPlayerData` but never checks that they agree. It only checks that each set has the expected names. The test should show that the generated player data is reproducible when the random state is the same, so regressions in that determinism get caught.

Right now the test calls `utils.getOtherPlayerData()` twice in one declaration and asserts only that each result, sorted, contains the pool names, plus Alan.Brook's PlayerPower of 8.0 in the first set. Because the second call runs with whatever random state the first left behind, the two arrays can differ, so comparing them directly would be flaky. Nothing pins down that generation depends only on the random sequence. I'll set `Random.seed` to the same value, 3, before each call and then assert the two arrays are equal as `PlayerData` sequences.

This probably relies on `PlayerData` having value equality, or at least on `getOtherPlayerData` giving comparable results. I still need to check that. If it uses reference identity, the equality assertion fails even with identical seeds. The existing name and power assertions stay as they are; the name assertions still run over both arrays, and the power assertion still checks only the first.